When a player hits an enemy, physically or with magic, the server credits the hit to whatever player id the client sends with the request. Credit for damage and kills should always go to the player whose client actually sent the hit.

Today the public damage wrappers forward both the damage amount and a caller-supplied `uint id` to the commands `CmdTakeDamage` and `CmdTakeMagicalDamage`. Those commands are marked `requiresAuthority = false`, and the server passes that id straight into `takedmg` and `takeMagicalDmg`. So attribution depends entirely on the id the client chooses to send. If a wrong or stale id is passed, credit for the hit goes to the wrong player. Mirror already fills in the calling connection on the server through an optional `NetworkConnectionToClient sender = null` parameter. I'll take the attacker from `sender.identity.netId` and stop sending an id over the wire.

The wrappers keep their own signatures, so existing callers need no change. Their `id` simply stops being forwarded, so I still need to check whether it is used elsewhere there. One edge case: `sender.identity` may be null if a connection sends the command before its player object exists. That probably needs a guard or at least a look. On a host, the local connection should still carry the host player's identity. A test should have two clients hit the same enemy and confirm that each hit is credited to its own sender, on both the physical and the magical path.